Picking things up misbehaves when items sit close together. After walking away from one weapon while still standing on another, the pickup can grab the wrong item or nothing. A lamp's light state also gets out of sync with its actual light when it is picked up.

OnTriggerStay already sets isNearWeapon back to true, so that leaving one "Weapon" trigger does not leave the flag cleared while another still overlaps. It never restores Weapon, though. The reference probably still points at the item I just left, or it was cleared on exit, so the pickup acts on the wrong object. I will have the stay handler remember other.transform.parent.gameObject as Weapon, but only while hasWeapon is false. Otherwise it would overwrite the held item every frame I brush past another one. Doing this in OnTriggerEnter alone would not be enough, because the exit of the other trigger comes later.

For the lamp, isLightOn keeps whatever value it had before, while templamp, the "LinternaGlass/Light" child, may already be active or inactive. I will read templamp.activeSelf at pickup so the first toggle does what the player expects. A test should cover two overlapping weapons: leave one, pick up, and check that the remaining weapon is taken. A second test should pick up a lamp that is already lit and check that isLightOn starts true.